The test host treats any active object as clickable and visible unless it sits under a panel anchored a screen or more away. That lets tests click the settings, leaderboard, achievement and collection buttons while the home slide panel is still closed. It also lets them see widgets that are faded to alpha 0. The host should only report and allow what a player could actually see, so tests exercise the real UI flow.

Today OnScreen keeps objects that are activeInHierarchy. It drops them only when OffScreen finds an ancestor UIAnchor whose relativeOffset has an x or y of magnitude at least 1. The closed settings panel is caught that way. The home slide panel is not, because it is only partly pushed past the right edge: it sits at -0.14 at rest and -0.49 when slid out, going by the layout code. Its hidden buttons therefore count as on screen. Widgets such as bg_soundOn at alpha 0 also still show up. I'm turning the check into a positive InView(GameObject) predicate. It rejects inactive objects and any UIWidget with alpha 0. It then walks up the parents while remembering the child we came from. At an anchor named HomeSlidePanel, I add the anchor's x offset to the child's localPosition.x divided by Screen.width. If that sum is at or past 0, the child lies beyond the right edge and is rejected.

Matching the panel by name is narrow. Generalising to every right-edge anchor could wrongly hide other panels, so I keep it narrow. The scene setup has to give the switch and the buttons real positions across the panel. Tests then need to click SlidePanel Switch and wait before opening those screens. They should also pin that the switch is absent during play, that GameEndBlinkWhiteBG is absent at end, and that bg_soundOn is absent after sound is switched off.